In the pickup code, a local holding the "Picked-up" layer index is called `pickedUp`, the same name as PickupObject's boolean `pickedUp` flag. This makes the layer and collision code easy to misread. Rename it for clarity without changing any behaviour.

When the player grabs an object, PlayerInteractions looks up the "Picked-up" layer index and stores it in an int local named `pickedUp`. It moves the held object onto that layer and turns off collisions between layer 0 and that layer. Then PickUp in PickupObject waits, looks up the layer again into another `pickedUp` local, and turns those collisions back on. Right after that it sets `this.pickedUp = true`. Inside PickupObject the int local shadows the bool field, so only the `this.` prefix tells them apart. In PlayerInteractions, a reader can easily take `pickedUp` for the held object's flag.

I'm renaming the local to `pickedUpLayer` in both places. That keeps the field name that other code probably reads. Renaming the field instead would likely touch more call sites. Behaviour should stay exactly the same, so existing pickup behaviour, including the collision toggling, is the thing to check still works.